Every report form's Generate method has to cast the record's data to an object array before it can read a field. This clutters dozens of generated report classes. Generate should read the record's fields by index directly, with output unchanged and no per-call array cast.

This SGrup export form's Generate writes three fields. Each one reads a value with `(string) ((object[]) record.Data)[i]`. The first is right-aligned at column 0 with width 4, the second is right-aligned at column 5 with width 1, and the third is left-aligned at column 7 with width 60. The same double cast appears in every report form I know of. That probably means `OutputRecord.Data` is typed as a plain object, even though callers always pass an object array. Once `Data` can be indexed directly, the array cast is dead weight. I drop it here and in each sibling form. I keep the `(string)` cast because the elements are still objects.

The coordinates, widths and alignments stay exactly as they are, so the text output and `Read` do not change. A non-string element still makes the string cast throw. A comment in another form says "any other shape throws on the cast", and it still needs a look to see whether it remains accurate.

A test should feed a record of three strings and check that each one lands at the same columns and alignment as before.